In the default dictionary editor, if a user types into a value cell and clicks OK or Save without pressing Enter or leaving the cell, the typed text can be lost or never reach the saved object. The result depends on whether the grid happened to commit the edit first. Whatever is visibly typed in the grid when the user confirms should be what gets saved. The client start test should also cover this path, not only the case where every cell is closed with Enter.

The test drives the editor through the real window. For each row it double-clicks the value cell, types key by key, then presses and releases Enter, and only after that presses SaveAndCloseCommand. So every edit is committed by the grid before the save runs. The scenario a real user hits, typing a price and going straight to OK, is never exercised. In that case the cell's text is probably still held in the editing control, and the save in DefaultDictionaryEditViewModel reads Object before the binding is pushed.

The fix belongs in the view model. Just before Context.Repository.SaveChanges(Object), inside the existing try, I end any open edit through ValueColumn.DataEditor with EndEdit. DataEditor may be null, for example when no grid is attached, so the call has to be null-conditional. I prefer this over doing it in the view, such as committing on the button's click handler. The save command can be reached from more than one button, and covering all of them from the view model keeps it in one place. If EndEdit throws because of a conversion failure, it sits inside the try, so I should check how that catch reports it.

For the test, TypeIntoCellAsync gains an optional enter parameter that defaults to true, so existing callers keep pressing Enter. When it is false, the method skips both the Enter press and the release but still runs the dispatcher jobs. The scenario then types "Apples" into the name cell with Enter, and types "12.50" into Price with enter: false before pressing OK. The test should still wait for Accepted, and the saved price should come out as 12.50. That pins down that an open cell is committed on save.